The layout height in this two-column panel comes only from the right column. When the left column (the discrete and reverse checkboxes) is taller, its controls are clipped or overflow. The panel should be tall enough for whichever column is taller.

The layout code builds up h through the left column, adding chbReverse's height when it is visible. It then resets h to Context.HMargin plus cbRamps.Height so it can measure the right column, which is headed by chbShowAll and followed by chbShowNames. The left column's total is thrown away, so the final h reflects the right column alone. The existing comment even says so. Whenever the left column is taller, for example when chbShowAll or chbShowNames are hidden but chbReverse is visible, the computed height is too small.

I'll capture the left column's height before the reset and take the maximum of the two columns at the end. Summing them would overcount, because the columns sit side by side. I'll update the comment to match. A test should toggle visibility so each column in turn is the taller one, and check that h equals the larger column's height in both cases.